In a synced classroom session, a student who joins after the teacher has already drawn on a page has no way to get those annotations, because only newly drawn strokes travel over the event stream. The teacher needs a "Send page" button that resends every annotation on the current page to the room. A late student should receive all of them. A student who already has them should end up with one copy of each, not duplicates. The sync tests should cover both cases.

The sync test script has the teacher draw a few shapes, including a long pen stroke that is sent as "annotation-ink-file", and then switches to the pointer and the hand tool. StudentFollowsBody replays each line the room listener received and waits until the student's document reflects it. For annotation lines the wait ends when `annots.Count = n + 1`, meaning each incoming annotation is expected to add exactly one. A resend of the page breaks that assumption: it emits the same annotation lines again, and the student must not grow. The resend feature probably dedupes on the receiving side, by annotation identity or name. I'll confirm that in the form code when I wire up ButtonItem_SendPage.

In the script I click ButtonItem_SendPage right after the long stroke. In the follower I keep an `again` flag that turns on once the "annotation-ink-file" line has been applied. From then on an annotation line counts as done when the count stays at n. Keying on the ink-file kind works only because the long stroke is the last annotation drawn before the resend. I'll note that in a comment so nobody reorders the script without adjusting it.

The per-line check alone would pass for the resent lines even if they did nothing. So after the loop I assert the page's total count is 7, the expected number once the script has run. That pins down that the resend neither drops nor duplicates anything. One edge remains: if dedupe were missing, the count after a resent line would be n+1 and the wait would time out, so `Assert.True(done(ss), line)` fails on the exact line that caused it.